The random-number helper used for captcha generation gives unreliable results when several requests call it at the same moment, as happens on a busy web server. Concurrent calls to either `Next` overload should each get their own properly generated value.

Both `Next()` and `Next(int max)` fill the same static byte array, `randb`, through the shared `RNGCryptoServiceProvider`, then read an int from it with `BitConverter.ToInt32`. When two threads overlap, one can overwrite the buffer between the other's fill and read. Both callers may then get the same value, or a value assembled from two fills. Nothing around the buffer coordinates callers, so the static state is the cause.

I'll lock on `randb` and keep the fill and the read together inside that lock. The sign and modulo handling stays outside, because it only touches the local `value`. A fresh local array per call would avoid the lock but allocate on every call. Locking the existing buffer is the smallest change and keeps both overloads consistent. A test should hammer `Next(max)` from many threads and check that it never throws and always stays within 0..max.